Two kinds of open tabs show stale rows. When a calendar, terminal or employee is deleted while its tab from the tree is open, pressing Odśwież still lists that item instead of an empty list. The tab of a deleted employee, opened from the deleted employees' node, has to list him while he stays deleted. Separately, when an event month tab is open and its tree node is opened again with a new employee filter, a Filtr or Zakres dat chosen earlier inside the tab still overrides it. Reopening from the tree should show the rows for the filter just chosen.

For calendars and terminals, `GetEntities` on a node-opened tab currently returns a one-element array from `Proxy.GetById(FilterId.Value)`. After the item is deleted, that call probably still returns it, or returns something that is not a live row, so Odśwież keeps showing it. The employee list has the same pattern for both `OpenSelectedRowWithCaption` and `SelectTabLastId`, and it does not care whether the employee is active or deleted. I want the rows to come from the same listing the unfiltered view uses, narrowed to the filter ID. For calendars and terminals that listing is `GetAll`. For an employee's own tab it is `GetAll(CurrentSessionToken, CurrentOperator.ID)`. For a deleted employee's tab (`SelectTabLastId`) it is `GetAllDeletedListItems`. Then a deleted calendar or terminal drops out, an employee disappears from his active tab once deleted, and he appears in his deleted tab only while he is deleted. Filtering the full list costs more than a single lookup. But it avoids guessing how each `GetById` treats deleted records, and it matches what the broad views already show.

The event month is a different problem. The event log view's `ShowView` already refreshes when the view is idle, meaning already open, and shown again. The list presenter, however, keeps its own `_filter` and `_dateRange` from the tab's Filtr and Zakres dat commands, and those probably win over the tree's new parameters. I'll give the list presenter a small internal way to drop both. `ShowView` calls it only when the view was already open and new parameters arrive. A null-parameter show just brings the tab forward and should keep what the user chose. On a first open there is nothing to clear. Clearing happens before `RefreshView`, so the refresh uses the fresh parameters.

In the tests, the existing month test builds its double-click through a local function inside the test. I need the same sequence in a new test, so I'm moving it out. One helper opens Zdarzenia → 2026 → Grudzień with a chosen employee. A static helper ticks that employee in the filter dialog's popup, and I reuse it for the tab's own Filtr dialog. The two entry IDs become fields. The tests run in `Order`, so the new test can rely on the December entries that test 5 created.

The new event test opens December for Nowak and then uses the tab's own Filtr to choose Kowalska, expecting her entry. Next it sets a November `EmployeeWorkHistoryDateRange` through `LastSelectedDateRange` and the change-date-range command, expecting an empty list. Those two steps prove the tab-level choices really took effect. Reopening December for Nowak from the tree must return the same presenter and show his entry again. The date range type needs the calculation-engine common namespace.

For calendars and terminals, the test adds one of each, opens their node tabs, deletes both through the proxies and refreshes. Each caption must remain with nothing after the colon. For the employee, the test adds Zając to Hala B, opens her node tab, deletes her and refreshes, expecting an empty list. It then reopens the tree, opens her under the deleted employees' group, refreshes, and expects her row there.

The tests call the `OnRefreshCommand` and list handler members dynamically, as the existing tests already reach into views. The employee test opens a fresh tree after the deletion, because the old tree nodes probably don't update on their own.